The goal particle effect keeps spawning a fresh endless emitter coroutine on every physics step. Running copies pile up for as long as the object exists, which multiplies emissions and wastes CPU. Exactly one emitter should run while the object is active.

Right now `FixedUpdate` calls `StartCoroutine(GoalParticleEmitter())` unconditionally. The doc comment already admits this: every physics step launches another endless coroutine, and none of them ever stops. I want a single running instance. So I keep a handle to the started `Coroutine` and only start one when that handle is null. I could move the start into `Start` or `OnEnable` instead. But keeping it in `FixedUpdate` behind a null check means it still begins on the first physics step, as before. It also restarts naturally after the object is re-enabled, and I don't have to reason about enable ordering.

Re-enabling is the edge case. Unity stops a component's coroutines when its GameObject is deactivated. If my handle stayed non-null after that, the emitter would never come back. So in `OnDisable` I stop the routine and clear the handle, and the next `FixedUpdate` after reactivation starts a fresh one. I also update the doc comment. A test should confirm that only one emitter runs over many fixed steps, and that exactly one resumes after a disable and re-enable cycle.